The shared UI members that components use for touch handling and text colouring are being renamed. The touch handler that call sites reach as `touchable` becomes `touchableObject`, and the text colour that is written through `textMesh.color` becomes `textMesh.Color`. Until every user is updated, the garage soft key and the other screens stop compiling. Update the garage tab soft key to the new names and keep its behaviour exactly as it is: the tab sound, the selection, and the title tints.

This soft key wires its touch handling through the inherited `touchable` member. Its down handler returns false, its up handler is empty, and its click handler plays "tabSelect" and then calls Select. The title colour is written through `_title.textMesh.color` in three places. The initial setup and Deselect set the grey 134/140/150, and Select sets the darker 100/107/119. Those member names are changing across the UI layer, so every reference here has to follow. The other views, such as the challenge item, the garage entry and the car list item, need the same rename, and probably more files beyond those. The sprite mesh colour in at least one place also moves to a different accessor. That does not touch this file, but I still need to search the project for any leftover `.touchable.` or `textMesh.color` uses.

This is purely mechanical. I keep the handlers and the colour values byte-for-byte the same so nothing changes at runtime. One thing I am deliberately not fixing now is that `_statusChangedDelegate` throws if nobody has subscribed. The comment says so, and this is not the change for that. The main check is that the project compiles. Beyond that, a quick check would confirm that clicking the tab still plays the sound and switches the icon, background and title tint, and that deselecting restores the standby grey.